The character slider lays its nodes out wrongly around the wheel: they end up at the wrong angles and may bunch up or overlap instead of being evenly spaced on the 200-unit circle. Each character should sit at its intended position so selection reads correctly.

In the node setup loop, each node's local position is Cos and Sin of Mathf.PI*2f*separation*i, scaled by 200f. So separation is treated as a fraction of a full turn. Judging by how the layout comes out, separation is probably already an angle in radians (likely 2π divided by the node count). If so, multiplying by 2π again overshoots, and nodes land at scattered or coinciding angles. The fix is to use separation*i directly as the angle.

I still need to check where separation is computed. I also need to check whether anything else, such as the slider's rotation toward currentID, uses it as radians too, so the wheel and the nodes stay in step. The scale logic for the current node and the player-1 mirroring stays as it is. A test should check that, for a given node count, consecutive nodes are separated by the same angle, that node 0 sits at (0, 200, 0), and that no two nodes coincide.